When the connector connects and authenticates its sockets, the connect can misbehave or hang. Completing the pending authentication resumes the connect immediately, and the following clear then wipes a newly set source for the next socket. Each socket's authentication must be handed back reliably, exactly once.

Right now the method checks authTaskSource for null, calls SetResult(socket) on it, and only afterwards sets the field to null. SetResult probably runs the awaiting continuation inline, on the connector's thread. That continuation can carry on with the connect and store a fresh source for the next socket before SetResult returns. The assignment that follows then sets that fresh source to null, so the next socket's authentication is never completed and the connect waits forever. The bug is the order of the two steps, not a missing guard.

I want to take the source out of the field first and complete it only after that. Interlocked.Exchange with null does this in one step, and the null-conditional call keeps the existing rule that later connects do nothing once the source is gone. Simply swapping the two statements would also fix the order, but the exchange covers the read as well. The comment should say why the field is cleared first. A test should connect two sockets in a row with continuations that run synchronously, and check that the second socket's source is still there and gets completed.